The panel editor misbehaves when it works on more than one panel or when fields are cleared. If a load is added while two panels are selected and one of them already has its own load, each panel has to get the new load under an index that is free on that panel, and deleting it has to remove only that panel's copy. Emptying the building angle box must leave the stored angle alone. A panel set to "use shared parameter" without a parameter name must show an empty value, not the previous panel's. Tests should pin all of this down.

The editor is EditPanelDeviceViewModel over an EditPanelDeviceModel built on a UIDocument. It takes a list of panel ids and is meant to act as a real window would once IsWPFLoaded is set and RaisePropertyChanged_all has run. Loads are added with GridNewPanelLoad, saved with SavePanelLoadRow and removed with DeletePanelLoadRow. Each panel's fire loads can be read through DMInstanceLoad.GetFirePanelLoads on the panel's ElementInfo. Today the test fixture only covers the panel pickers, so none of the editor behaviour described in the task is checked.

My guess at the load problem is that a load added to several panels takes one index for all of them. That index may be taken on one panel and free on another. Deleting the shared row by that index could then remove the wrong entry on the panel that already had a load of its own. That is why the scenario needs asymmetry. I add "Annunciator" to BP-1 (2100) only. Then I add a load to FACP-1 and BP-1 together and check that FACP-1 ends up with just "New Load" and BP-1 with both loads. I also check that deleting the single shared row in the grid leaves FACP-1 empty and BP-1 with only "Annunciator". Before the delete I call RaisePropertyChanged_all so the grid source is rebuilt, which is how the window would see it. Assert.Single on PanelLoadsSource also confirms the two-panel view shows the common load only once.

For the building angle, I set CircuitBuildingAngleText to "30" and then to "". The stored PanelFields.dCircuitBuildingAngle should still read 30. An empty box probably parses to zero or clears the field at the moment, which loses data whenever a user clears the box while editing. The test reads the value straight from the panel's info, not from the view model, so the check is on what is saved.

For the starting voltage, the risk is that the shared-parameter label is cached in the view model and not recomputed when the selection moves. My sequence: select BP-1 and set StartingVoltageSelectedItem to FamilyOptions.sSharedParameter_UseParameter. Select FACP-1 and name "Panel Start Voltage" through Mcp_SetSharedParamName. Check that StartingVoltageSharedParameterText reads "Panel Start Voltage (24)". Then go back to BP-1, which is in use-parameter mode with no name, and expect "". For the value to exist, the fixture JSON gets a "Panel Start Voltage": 24.0 parameter on element 2000 only. It has to stay off 2100 so the empty case is real. The "(24)" format is whatever the view model already produces for a double, so that string is an assumption to confirm when I run the test.

To keep the tests short I add two helpers. PanelEditor builds and fills the view model for the given ids, and LoadNames returns a panel's load names in sorted order so the assertions do not depend on index order. LoadNames relies on ElementInfo and DMInstanceLoad, and the angle test on PanelFields, so the file needs the ZallaNix.Utilities.Shared using. Selection goes through SelectPanels with ElementId lists, which should match what the tree pick does. The other picker tests read the old JSON, so I need to check the new parameter does not change their outcome. It should not, since they look at names and hierarchy.

The fixes themselves are in the view model and model: allocating an index per panel, deleting each panel's own entry, ignoring empty angle text, and recomputing the shared-parameter text on each selection. They still need a careful look there. These tests fix the behaviour seen from outside, so whatever form the fixes take, the regressions stay caught.